Two tests in the MIDI test class open the MIDI setup menu for a seat, and each does it with the same four steps. They find the closed "MIDI Setup" menu, activate its game object, call Show for the seat, and advance the engine by 0.05. Keeping these copies in step is error-prone: if the opening sequence changes, each test has to be edited separately. The wanted outcome is a single shared way to open the setup menu for a seat. Both tests should keep their current behaviour and assertions.

Right now the test that assigns the seat's device to -1 and resets its MIDIDevice opens the setup menu inline. So does TheSetupMenuEditsAMappingAndTestsVelocity. Both fetch the menu with MenuTests.Closed<MIDISetupMenu>("MIDI Setup"), set its gameObject active, call menu.Show(seat), and then StandIn.Engine.Advance(0.05f). The duplication is the only problem here, and the same tidying is going on elsewhere in the suite. OnlineTests gathers its room setup and join into shared helpers, and ResultsTests reuses StartTests.WaitForScan instead of its own polling loop.

I'll add a private static helper in this class that takes the PlayerSlot and returns the opened MIDISetupMenu, with a short comment above it. I'm keeping it in this class rather than putting it in MenuTests beside Closed. Only MIDI tests need it, and it depends on MIDISetupMenu.Show, so a general menu helper class is the wrong home. It stays parameterised on the seat because the callers supply their own seat. In both current tests that is PlayerSlots[0], but I won't fix that inside the helper. The 0.05 advance has to stay in the helper, not in the callers, so that the menu has settled before the first key press. Any seat preparation a test does before opening the menu, such as assigning a device or resetting state, stays in the test and happens before the call.

No production code changes, and no new test is needed. The existing assertions pin down that the behaviour is unchanged. One checks that the device value ends at 0 and the menu has 5 strings. The other checks that "Velocity Threshold: 10" shows in menuStrings[1] after the key presses. If either fails after the refactor, the order of the opening steps has drifted.